A new System domain area is being added under Bratalor.Lucid.Cloud.Domain. Once it exists, code elsewhere in the Domain project that writes `System.` to mean the .NET runtime namespace resolves to the wrong place and stops compiling. That code should build again, and its exception behaviour should stay the same.

In the translation-import handler, HandleAsync throws System.ArgumentNullException when the request input or its File is null. It throws System.AggregateException when a non-null FileName does not end in ".resx", and that check ignores letter case. Inside namespace Bratalor.Lucid.Cloud.Domain, a bare `System` resolves to the sibling Bratalor.Lucid.Cloud.Domain.System namespace first, so these references no longer reach the BCL types.

I prefix each reference with global:: so it binds to the runtime namespace whatever sits next to it. I don't rename the new namespace, because the System aggregate's models and requests are meant to live there. I don't add using aliases, because a `using System.X;` placed inside the Domain namespace, as several other files do, hits the same resolution problem. The same prefix goes on using directives, attributes and StringComparison references elsewhere. Behaviour does not change: same exception types, same messages. A clean build is the main check, and the existing tests for the null-input and non-.resx cases should still pass.